Every DesignProgressBar on a form shares the same state. Setting Value, Maximum, Minimum, Step, BorderStyle3D or ForeColor on one bar changes every other bar, so two bars can't show different progress or colours. Changing ForeColor at runtime also doesn't recolour the fill that's already on screen. A subclass of the control defined in another assembly can't find its border bitmaps. Each bar should keep its own range, value, step, border and colour. A new ForeColor should show at once, and subclasses should load their border images.

The control keeps its state in two nested structs, ForegroundStyle and ProgressBarStyle. Every field in them is static: colour, image, offset and border for the foreground, and image, border, region, Minimum, Maximum, Step and Value for the bar. The comments even say the fields are shared by every instance. The properties read and write them through the type name, for example ProgressBarStyle.Value. So a second DesignProgressBar on a form reads and overwrites the first one's numbers. The clamping in the Maximum, Minimum and Value setters then runs against another bar's state.

The fix is to make that state per instance. I'll turn both nested types into classes with instance fields and keep their current initial values. The control gets one private field holding each, _foregroundStyle and _progressBarStyle, created by field initializers. I pick a class over a struct with instance fields because a struct here would be copied on access, and setting members of a copy through a property is easy to get wrong. Also, the field initializers carrying the defaults are not allowed in a struct under the older C# rules. I could spread the fields directly onto the control, but keeping the grouping is the smaller change. Every reference such as ProgressBarStyle.Maximum becomes _progressBarStyle.Maximum, with no change to the clamping logic. That includes InitializeForeground and the height calculation that uses OffSet.Height.

ForeColor today only stores Color.FromArgb(255, value). The fill panel gets its colour once, in InitializeForeground, so changing ForeColor afterwards does nothing visible. The setter should also assign Foreground.BackColor. Alpha stays forced to 255. One edge case: if anything sets ForeColor before the Foreground panel is created, that assignment would throw. I still need to confirm the constructor creates Foreground before any designer or caller can reach the setter. Because ForeColor is declared with new, the base Control won't call this setter itself, so only external callers matter.

LoadBitmap reads label_1.bmp or label_2.bmp through this.GetType().Assembly. For a subclass living in another assembly, GetType() returns the subclass, and that assembly doesn't hold the resources, so GetManifestResourceStream returns null and Image.FromStream fails. Using typeof(DesignProgressBar).Assembly always points at the assembly that owns the bitmaps. The resource names themselves stay the same.

Other places may still use the old static access, such as PerformStep, Increment or other code touching ForeImage or the region field. Those will stop compiling, which helps me find them, and each needs to switch to the instance field. I also want to check that nothing outside the control relied on the shared state, for example one bar mirroring another. That behaviour would be a bug, but it's worth a look.

Tests should create two bars and set different Maximum, Minimum, Value and Step on each, then check that neither sees the other's values. They should repeat the existing clamping cases on one bar without touching the other: Minimum 20, Value 50 and a new Maximum of 10 bring all three to 10. Maximum 100 with a new Minimum of 150 brings Maximum and Value to 150. A negative Step becomes 0. They should set ForeColor with a translucent colour, then check that the getter and the fill panel's BackColor both have alpha 255 and the same RGB, and that a second bar keeps its default colour. Finally, a subclass from a test assembly should switch BorderStyle3D between Raised and Sunken without throwing.